The existing pickup-timeout test only checks that an unfilled pickup is eventually cancelled. It does not check that the timeout runs from the pickup's own start. A pickup started right after another was cancelled should survive the full pickuptimeout and not inherit the earlier pickup's clock.

Today UnfilledPickupTimesOut sets pickuptimeout to 3s, starts a pickup, and waits for "The pickup timed out before it was filled." That shows a timeout fires. It cannot tell whether the countdown is measured from the current pickup or left over from one cancelled earlier. A timer that is never reset on !cancel, or a start time that is never refreshed, would pass it. I want the test to catch that case, since players would see a fresh pickup vanish early.

I raise the timeout to 20s and note the time. Then I have p1 run "!new CTF Local" and "!cancel", sleep 8 seconds, and open the real pickup. At 23 seconds after the first pickup, a stale timer would already have fired, so Program.currentGame must still be non-null. Then the test waits for the timeout message and asserts the game is cleared. The test needs System for DateTime. The margins are a few seconds either side, which should absorb scheduling jitter.